In a fresh database, where Brasil is the only country, the client registration screen does not let the user pick a city. The city field stays disabled even though Brasil is selected. Opening a new client record on a clean install should leave the city selectable, and a test should confirm this against the real seed data.

Both registration forms set cbPais.DataSource before ValueMember and DisplayMember. The first selection change therefore fires cbPais_SelectedIndexChanged while the selected value is still the whole country object, not its codnacional. With a single country, the later cbPais.SelectedValue = 1058 does not change the index. The handler probably never runs again with the proper code, so tbCidade stays disabled. The fix is to assign ValueMember and DisplayMember first and DataSource last, in both forms, so the first selection already reports 1058. That is simpler than firing the handler again after setting SelectedValue. With several countries the index change would happen anyway, which is why this only shows up on a fresh database.

The test setup currently inserts its own 'BRASIL' row into pais. That probably hides the problem, or it may clash with the seed. I'll remove that insert so the test runs against the seed's one country. In CadastraClienteRecusandoCpfInvalidoEEncontraNaConsulta, right after AbreCadastro, I'll assert that tbCidade is Enabled. That pins down the single-country case.